When I pick a solid inside a block with INTERFERE's Nested option, it is checked where it sits in the block definition, not where the insert places it. So real clashes go unreported and created interference solids land in the wrong spot. Cancelling at the second selection prompt should also end the command instead of running a check of the first set against itself.

Today SelectSet returns a bool, and the second-prompt caller treats any false as "Enter". It clears m_secondSet and checks the first set against itself. A cancel at that prompt falls into the same path, and a cancel inside SelectNested is ignored, so the check runs anyway. I will have SelectSet return PromptStatus: OK when something was chosen, Cancel when any prompt was cancelled, None otherwise. The first prompt ends on anything but OK. The second ends only on Cancel and keeps the self-check for None. Nested picks hand back a solid owned by a block definition, whose geometry is in block coordinates. I will record, per picked ObjectId, the composed transform of its containers into the world in an m_toWorld map. That map is cleared with the sets, and the transform is applied to the working copy before meshing or intersecting. Moving the original instead would move it for every insert of that block.

The tests should pin both points. First, a second run that probably sees its second prompt cancelled when the scripted input runs out must not add another "compared" line. Second, a box from 0,0,0 to 2,2,2 in block Box, inserted at 100,100,100, must clash with a solid spanning 101 to 103. The created solid must span (101,101,101) to (102,102,102). Deeper nesting, with transforms composed outer to inner, still needs a look.